The COM interop wrappers for the boolean, knob and LED meter controls do not compile as written. Every event handler delegate is marked with a type-library flag attribute that C# does not allow on delegate declarations. The build should succeed, and the delegates should behave for managed event wiring exactly as they are meant to today. Separately, the _DDKnob and _DDLEDMeter dispatch interfaces should be open to having their declarations extended from elsewhere in the project, the same way the XY graph class is being opened up.

Each event delegate in this namespace carries two attributes: [TypeLibType(16)], which is FHidden, and [ComVisible(false)]. This holds for the _DDBooleanEvents_*, _DDKnobEvents_* and _DDLEDMeterEvents_* handlers, and for the single delegate declared ahead of them. The summary above the first delegate says the delegates exist only for managed event wiring and that ComVisible(false) keeps them out of COM registration. The trouble is that TypeLibTypeAttribute may only be applied to classes, interfaces, enums and structs. A delegate declaration is not one of those targets as far as the compiler is concerned, so every one of these lines is rejected with an invalid-target error.

Removing the attribute costs nothing. Because the delegates are already ComVisible(false), they never reach a type library, so an FHidden flag would have nothing to hide. The other option would be to move the hiding onto some construct that does accept it, but the delegates have no COM face at all, and that would only add noise. I'll strip [TypeLibType(16)] from every delegate and leave ComVisible(false), the signatures and all marshalling attributes as they are. The ref parameters on the key events, the ComAliasName OLE_XPOS/YPOS_PIXELS markers on the mouse events, and the MarshalAs(UnmanagedType.Struct) object Value on the knob Change event all stay, because handler wiring depends on each signature matching its event interface method exactly. The knob link delegates, which lead with ptrIndex, remain distinct from the boolean and LED meter link delegates. The summary above the first delegate still opens by explaining TypeLibType(16) as FHidden. Once no delegate carries that attribute, that sentence is stale and needs a look, because only the ComVisible(false) part of it still applies.

The interfaces keep TypeLibType(4112) along with their Guid and InterfaceType(2), since interfaces are a valid target and the dispatch definitions depend on them. I'm only adding the partial modifier to _DDKnob and _DDLEDMeter. That lets further members or attributes live in another declaration. The XY graph class in the sibling namespace is getting the same treatment, so the approach stays consistent across the wrappers.

Making these interfaces partial brings a few constraints. Every declaration of _DDKnob or _DDLEDMeter has to carry the partial keyword, or the compiler reports a missing partial modifier. Attributes from all parts merge, so a second part must not repeat Guid, InterfaceType or TypeLibType, because those attributes allow only one instance and a repeat fails to compile. Member order inside a dispatch interface does not set the vtable layout the way it would for a dual or IUnknown interface, because InterfaceType(2) is dispinterface. Even so, any members added in another part need explicit DispIds that do not collide with the existing ones, such as -552 for AboutBox.

Other files probably need the same sweep. The chart delegates in the other namespace carry the FHidden flag in its enum form, which is just as invalid on a delegate, and that file is being cleaned up alongside this one. Any remaining delegate anywhere with a TypeLibType attribute would still break the build, so I should search the whole project for it rather than assume these files are the only ones affected.

For tests, the main check is that the project compiles. Beyond that, a reflection test can pin the important parts down. Every delegate type in these namespaces should report ComVisible false and have no TypeLibTypeAttribute. _DDKnob and _DDLEDMeter should still expose their original GUIDs and InterfaceType value. And a handler bound through the knob Change event should receive its Value argument unchanged as an object.